The uninstall flow cannot run yet: working out which MT5 terminals to target, and which strategy families and course folders to clean, still throws a not-implemented error. The uninstaller needs to handle the VPS's own MT5 plus every ticked one, and clean family B's course folder for now.

Right now UninstTags and UninstFams in Core both throw Todo(5), so anything in the uninstall path that asks for targets fails. The tag scheme seems to be that each VPS has its own terminal tagged with the two-digit VPS number, and its ten slots map to global numbers (vps-1)*10 + i + 1. I build the list with the VPS's own tag first, then walk the ten picked flags in order and add the global number for each one that is ticked. That keeps the order predictable. It also assumes picked has at least ten entries; callers probably pass exactly ten checkboxes, but that needs a look.

For the families, I keep UninstFams a simple table of {family, course folder} pairs, with only B and "B_คอร์ส" for now. A, C and D get added as rows later. It becomes a string[][] field, not the old IEnumerable property, so callers that iterate it should still compile, but they need checking. A test should check that vps 2 with slots 0 and 9 ticked gives "02", "11", "20", and that no picks gives only "02".